Searching in the error pod list should select the entry the search found. Repeating a search should step to the next match and wrap back to the first. A search with no match, or an empty search, should leave the current selection alone. Today the view selects the row by its position, which can probably land on a row other than the matched entry. This stepping behaviour is also not pinned down by any test.

In ErrorPodListView.ExecuteSearch the view sets SearchText on the model, runs SearchCommand, and reads SearchIndex. That index is 1-based, and 0 means nothing was found. On a hit the view sets listView.SelectedIndex to errIndex - 1. The index comes from the model's display list, but SelectedIndex is the position in whatever the ListView presents, and I suspect those two can differ. I will instead take the node from the List<ErrorPodListViewNode> in listView.DataContext at errIndex - 1 and set SelectedItem to it. That selects the matched object itself rather than a position. The searchingError flag still goes up before the assignment, because setting SelectedItem raises the selected event synchronously just as SelectedIndex does. I still need to check that DataContext really holds that list whenever a search runs.

The test drives the model the same way the view does, with a list of Error, Warning, Message and SecondError. It sets Dirty and calls GetDisplayList first. It should show that "title" steps 1, 3, 4 and then wraps to 1, and that "PARA" finds 2, so matching ignores case. A term with no match returns 0 every time, and so does empty text. Calling GetDisplayList again resets SearchIndex to -1, so the next search starts over at 1.